Every client-packet handler in the relay server (voice, telemetry, video frames, starmap pins, tactical events, cargo routes) repeats the same opening: drop-count a packet that fails to parse, reject and bad-token-count an unknown token, then mark the session as heard from and bump its packet count. The hostile-mark and external-contact snapshot senders are also near copies of each other. Keeping these copies in step is error-prone when accounting rules change. I want this shared behaviour written once, with the counters, session touching and snapshot age windows all working exactly as they do now.

Right now each handler calls its own `RelayProtocol.TryRead…` method. On failure it increments `_dropped` and returns. It then looks the token up in `_sessions`, and on a miss increments `_rejected` and `_badTokens` and returns. On success it calls `Touch` on the session with the current ticks and increments its `PacketsIn`. Telemetry additionally treats an empty payload as a failed read. The video handler does all of this only after checking that `_videoServer` is not null. Six copies of one accounting rule is where drift comes from.

The obvious way to share this would be a helper that takes a parse delegate, but the readers produce `ReadOnlySpan` outputs through out parameters, and those cannot be captured by a lambda. So I'll have each handler still call its reader inline and pass the resulting bool, plus the token it produced, into a single private helper. The helper does the drop/reject counting and the touch and `PacketsIn` increment, and hands back the session. I'll mark the out parameter `[NotNullWhen(true)]` so nullable analysis knows `sender` is non-null after a true return. That needs the System.Diagnostics.CodeAnalysis using. Arguments are evaluated left to right, and out variables are definitely assigned once the reader returns, even on false. That means passing `token` as the next argument is sound. In telemetry the `&& !payload.IsEmpty` sits inside the first argument. The reader always runs first, and an empty payload still lands in `_dropped`, as before.

There is one small behavioural shift I accept. Voice, telemetry, tactical and cargo used to read the clock once and reuse it for `Touch` and for their own logic, such as `LastVoiceTicks` or the tactical rate windows. After the change the helper reads `DateTime.UtcNow` itself and the handler takes its own `now` afterwards, so the two can differ by a few ticks. Nothing I can see compares them for equality, but it's worth a glance at anything that relies on `LastVoiceTicks` matching the session's last-touch time. The video handler keeps its null check ahead of parsing, so with no video server nothing is counted, same as today.

For the snapshots, `SendHostileMarksSnapshot` and `SendExternalContactsSnapshot` differ only in which cache they read and the age cutoff: three hours and thirty minutes. I'll fold them, together with the old `SendTacticalEvents` loop, into one method that takes the cache and a `TimeSpan`. The two existing names stay as one-line wrappers so callers don't change. `UtcNow - maxAge` is equivalent to the old `AddHours(-3)` and `AddMinutes(-30)`, and the `>=` comparison stays inclusive. I'm assuming both caches are `Dictionary<string, (RelayTacticalEvent ev, DateTime seen)>`. Their declarations probably match that since the old lambdas used `.seen` and `.ev`, but I need to confirm before relying on a shared parameter type. The read still happens under `_tacticalLock`, and the send loop stays outside it.

I don't expect changes outside this file. Callers of the handlers and snapshot methods keep the same signatures, and the counters keep the same names.

Tests should pin down per-handler accounting for three cases. A malformed datagram bumps only `_dropped`. A well-formed one with an unknown token bumps `_rejected` and `_badTokens` but not `_dropped`. A valid one bumps the session's `PacketsIn` and advances its last-seen time. Telemetry with a parseable but empty payload should count as dropped and leave the session untouched. Video with no video server should touch no counters. For snapshots, an event seen just inside each window is sent, one just outside is not, and hostile marks and contacts each use their own window.